The Heal attack's cone check gives different results depending on how far away the target is. Allies farther from the caster pass the arc test more easily than near ones. Healing eligibility should depend only on the angle to the target, as CosArc intends, and not on distance.

In Heal, arcSingle compares Vector3D.Dot(Owner.Direction, target.WorldPosition - Owner.WorldPosition) with Stats.CosArc. The offset is never normalized, so the dot product is the cosine scaled by the distance, as the existing comment admits. For a target straight ahead at ten units the value is about ten, not one. That means distant targets off to the side can clear a CosArc threshold that near ones fail, and a cosine threshold loses its meaning. I plan to normalize the offset with .Unit() before taking the dot product, and to update the comment to match. I could instead divide by the distance at the comparison, but normalizing the vector is clearer and matches what a cosine is.

The CosArc == -1 short-circuit stays as it is. I need to check what Unit() does with a zero vector, which happens when the target sits exactly on the owner. It may produce NaN and fail the comparison. A test should show that targets at the same angle but at different distances give the same arcSingle result.